In the storage server service's command-line tooling, several local variables have names that say nothing or say the wrong thing. Examples are `entry` and `entry2` for the older and newer backup index files in the index comparison command, and `compressedFile` for the output of a decompression step. There are similar leftovers elsewhere, such as `doneIt`, `fileName2`, `maxBw` and an `encryptStream` that actually decrypts. These names make the code slower to read and easy to misread. They should be renamed to describe what each variable holds, with no change in behaviour.

In the index comparison routine, the code reads the `OldFile` and `NewFile` parameters, looks each path up with `FileSystem.GetEntry`, and stores the results in `entry` and `entry2`. Further down it calls `GetIndexGuid(entry2.Name)` for the new layout and `GetIndexGuid(entry.Name)` for the old one. The pairing is correct today, but nothing in the names says which entry is old and which is new, so it would be easy to swap them in a later edit. I'll rename them `olderIndexEntry` and `newerIndexEntry` to match `olderIndexPath` and `newerIndexPath`. In the decompress helper, `compressedFile` is the file created at `outputPath` that receives the decompressed stream, so the name states the opposite of what it holds. `outputFile` is accurate.

This is a pure rename. I am deliberately not restructuring anything while in here, so the change stays easy to review. Each rename has to cover every use: the null checks, the `GetIndexGuid` calls, and the `CopyTo` target. The compiler will catch any use I miss. The same cleanup applies in sibling files: `entry2` becomes `dataIndexEntry`, and the comment that mentions `doneIt` has to be updated along with the flag. I also notice that the missing-file message for `NewFile` still says "older Backup Index file". That is a text bug, but fixing it changes output, so I'll leave it for a separate change rather than mix it into a rename.

No new test is needed beyond what already exists. The build must succeed, and any existing tests of the index comparison and decompress commands should produce the same output as before. The old and new GUIDs must still come from the correct file names.